The inventory action wrapper being brought in needs the complete list of settable action fields, but this file still defines an older, smaller version of that enum, which would clash with the full one. Inventory adjustment types also lack several action kinds, and there is no summary grouping for them. Deliveries must read back with correct shrink and dry-matter views.

This file defines InvActSet as a subset of fields: Auto, Asfed and Dmfed groups with Lbs, Tons and cost members. The full enum now lives in clsInvAction.cs, so two definitions in the same namespace would not compile. I am wrapping the old one in `#if false` rather than deleting it, with a comment pointing to the full enum. It stays readable while it is compared against the new one. Callers such as `Set(InvActSet.Auto_Adj_Lbs_Unshrunk, …)` then bind to the full enum. I still need to check that every member used elsewhere exists there.

The adjustment type enum, probably InvAdjType, stops at 10. I am adding ActionAdj, LoadIn, LoadInAtOnHandCost, LoadOut, NewAmt and Remix as 11 to 16, since these numbers are what gets stored in records. I am also adding InvReceived and Issued as aliases of Delivery and InvSold. Because an alias shares its value with the original, a switch cannot list both as cases, and ToString may print either name. The summary enum, probably InvActionSmryType, gets an ActionActs group. Whatever filters actions by summary type probably needs a look so that it handles the new group. A test should save a delivery with shrink and read back its unshrunk DM pounds, as-fed pounds and cost totals. It should also check that setting an as-fed amount stores the correct shrunk DM weight.